The part properties chart view model in the Viewer no longer builds. Two of its calls pass arguments the current APIs do not accept. The busy-indicator calls still pass `awaitUntilComplete: true`. The length-measure recalculation still calls `InitializeDataProviderAsync` with `fieldUpdatedOnly` and `loadPhysical`. The calls need to match the current signatures so the chart view model compiles again, while chart generation and the length-measure recalculation keep working as before. The file also carries a block of `using` directives it no longer needs, and those should go so the header reflects what the class actually depends on.

Right now the chart view model wraps its long-running chart work in two places. Each one calls a busy-indicator helper with the action, a localized message built from `BusyIndicatorMessageResourceKey`, a `true` flag, the cancellation token source, and a trailing named argument `awaitUntilComplete: true`. Each then calls `SetChartToTopmost(false)`. Separately, `ActionInLengthMeasureCellChanged` calls `chartDataProvider.InitializeDataProviderAsync` with the part model list, the token, `fieldUpdatedOnly: true` and `loadPhysical: physicalProperties`. The helper no longer has an `awaitUntilComplete` parameter, and the provider method no longer takes `fieldUpdatedOnly` or `loadPhysical`. Its physical-properties switch is now named `showPhysicalProperties`. Named arguments that do not exist are compile errors, so the file fails to build.

The fix is to bring the call sites in line with the current signatures rather than reintroduce the old parameters. Sibling view models are getting the same treatment, for example `UpdateMarkups()` without arguments and `CompareArgument.OtherProperty` replacing `Other`. That tells me the APIs were reshaped on purpose and the callers are what lag behind. Putting overloads back just to keep this file compiling would preserve options the owners chose to drop.

Dropping these arguments is not purely cosmetic, so I want to check two behaviours. First, `SetChartToTopmost(false)` runs right after the helper call. It only behaves correctly if the helper still waits for the action before returning. I need to look at the helper to confirm that waiting is now its default, or that the call is awaited. Otherwise the chart would lose topmost while the busy indicator is still up. Second, losing `fieldUpdatedOnly: true` means the provider probably reinitializes more than it used to on a length-measure edit. I should confirm it still handles that case efficiently and that `showPhysicalProperties` carries the same meaning as `loadPhysical` did. The cancellation path after that call reverts the field without going through the setter. It depends on the token behaving as before, and nothing about the token changes.

The using block also has a run of namespaces that look unreferenced, among them Common.Providers, Centro document models and constants, Controls.Windows, License.Interfaces, Graphics display and common models, and several Viewer namespaces. I'll remove them and let the compiler confirm that nothing in the class still needs them. Trimming the block matters because stale imports like these hide which namespaces the class really depends on.

A test should pin down that triggering the length-measure cell change calls the provider with the current part models and passes the physical-properties flag through as `showPhysicalProperties`. It should also check that cancelling mid-recalculation reverts the field without starting a second run. For chart generation, a test should assert that `SetChartToTopmost(false)` is reached only after the busy action has completed.